The party heart-progress code has local names that mislead readers. A variable that holds a single building is called `buildings`. String locals are called `Item`, in the casing we use for types and properties. Nearby party scripts have the same kind of problem: misspellings such as `endCallbcak`, `_totalLegth` and `_FuritPosition`, and vague names such as `_temp`, `_circle` and `isFirst`. These make the unlock and layout logic harder to follow and to review. Please clean up these local and parameter names so they match what they hold and follow normal casing. Behaviour must not change at all.

In the heart-progress unlock logic, `GetCurrentUnlockBuilding()` returns one building or null. The result goes into a local called `buildings`, and that plural suggests a collection. In the unlock path the code reads `buildings.HeartNumber`, `buildings.BuildingType` and passes `buildings` into `UnlockBuilding`, and each of those reads as if it applied to a list. `GetCurrentNeedHeart` repeats the same pattern. In the item branch and in `GetItemStringValue`, a local string is named `Item` with a capital letter. That collides visually with type and property naming and makes `Item` look like a member access. Nothing here is wrong at runtime. The cost is in reading and reviewing.

The fix is a plain rename: `buildings` becomes `building`, and `Item` becomes `item` in both places it appears. I considered a broader tidy-up while I'm in here, such as pulling `LockedItems[index]` into a local or restructuring the unlock branch. I'll skip it. Those changes could subtly affect the ordering around `IsUnlocking`, the stored-index advance and the reward checks, and the comments about the local index still pointing at the granted item depend on that exact flow. A rename-only change keeps review trivial.

Scope and shadowing need a check. `item` and `building` must not collide with an existing field or parameter in the same scope. The method `ShowBuilding(PartyHeartProgressUnlockBuildingData building)` already uses `building` as a parameter name, but that's a separate method, so no conflict arises. Inside `GetItemStringValue` the parameter is `data`, so `item` is free there. In the unlock method the `item` string sits inside the else branch and the `building` local sits at method level. I'll make sure no other `item` is declared in an enclosing scope, or C# will reject it.

The same cleanup applies to sibling party scripts. The decoration manager's `InitAndRun` parameter `endCallbcak` becomes `endCallback`. The caller's `InitDecoration(Action<bool> isFirst)` is misleading because the value is a completion callback, so it should also be `endCallback`. `_FuritPosition` and `_DrinkPosition` become `_fruitPosition` and `_drinkPosition`, matching the underscore-lowercase style of the other locals there. In the character select setup, `_temp` becomes `_createdItem`. In the dotted-path point generator, `_totalLegth` becomes `_totalLength`, and `_circle` becomes `_pointCount`, since it is the number of dots placed on a segment and has nothing to do with circles. Every use site in each method has to change together, including the modulo that computes `_lastOffset`.

Parameter renames on public methods can matter for callers that use named arguments. `InitAndRun` and `InitDecoration` are public, so I should search the project for calls that pass `endCallbcak:` or `isFirst:` by name and update them. Positional callers are unaffected. No serialized fields are touched, so Unity inspector data is safe.

Testing should confirm that behaviour is identical. Unlocking a building when `CurrentHeartNumber` meets `HeartNumber` should still send the analytics event, store the unlock and start the coroutine. Item unlocks should produce the same strings for toy, buff and dance effect, and an empty string when all three are None. `GetCurrentNeedHeart` should still cache `CurrentUnlockNeedHeartNumber`. The dotted path should yield the same point list for a known input, and the decoration row and character list should lay out as before. A clean compile is the main gate.